The power board and input listener proxies are unreliable over time. When a reconnect fails to reach the service, the saved event handler is dropped, so a later successful reconnect never subscribes again and the application silently stops receiving events. Each reconnect also leaves the previous proxy's channel open, and the pipe binding's receive timeout is zero, which probably makes the duplex channel drop almost immediately. Handlers should survive failed reconnect attempts, old channels should be released, and the callback channel should stay up.

Today the reconnect routine builds a fresh PowerBoardServiceProxy on each attempt and pings it. If no attempt connects, it returns before copying powerBoardCallback onto the new _powerBoardServiceCallback. That callback object starts empty, so the handler is lost, and the next reconnect finds nothing to restore. The input listener proxy has the same shape through its channelOpen check. On top of this, the binding sets ReceiveTimeout to TimeSpan.Zero. On a duplex session that is probably what makes the channel fault and trigger reconnects at all.

I am separating the two steps. The handler is restored whenever subscribe is true and a handler exists, and Subscribe is only called when connected. That way a failed attempt keeps the handler, and a later reconnect subscribes it. Before replacing _powerBoardService, I abort the old one through ICommunicationObject, using a null-conditional because the first pass may have no proxy. I use Abort rather than Close because the old channel is likely faulted and Close would throw. ReceiveTimeout becomes TimeSpan.MaxValue in both bindings. I am also wrapping ResetEyeTracker in a lambda. My guess is that the method group does not match the delegate ReconnectOnException expects, but I still need to confirm that.

Because the handler can now be replaced or cleared while posts are queued, the callback classes should use Callback?. inside ContextPost. Tests should cover a failed reconnect followed by a successful one ending subscribed with the same handler, and the previous proxy being aborted.